Dragging a task row onto a slot that already holds another row should swap the two rows. Today the displaced row stays drawn in the target slot, overlapping the dragged one, and the slots' records of which row they hold go wrong.

In the swap routine, firstSlot is where the dragged SelectedRow is dropped, firstRow is the row already there, and secondSlot is the other slot in the swap, probably the one SelectedRow came from. The code correctly gives firstSlot to SelectedRow and calls AssignToSlot for it. The displaced firstRow is handled badly. Its ContainingSlot field is set to firstSlot, the slot it is losing, and it is never reparented. secondSlot.DataRowInSlot is filled from firstFreeSlot.DataRowInSlot, which is unrelated to this swap. So firstRow stays under firstSlot's container, and any later SetToBase sends it back there.

The fix is to have each row take the other's slot. secondSlot.DataRowInSlot becomes firstRow, and firstRow goes through AssignToSlot(secondSlot), just as SelectedRow does. AssignToSlot sets ContainingSlot, parents the row under the slot's Container and zeroes its anchored position. Setting ContainingSlot alone would move neither the transform nor the position. The comment should also say the swap goes both ways.

A test should use the Host drag command to drag one row onto another's slot. It should then check four things: each slot's DataRowInSlot, each row's ContainingSlot, each row's parent, and that both rows sit at the centre of their containers. Dropping a row back onto its own slot is worth one more check, and the Debug.LogError trace still needs a look.